Entering the game scene (build index 1) throws a "not built yet" exception, so nothing after the menu can be played or tested. The scene should come up the way Unity would load it from its scene file: GameScript attached with every object field it expects filled, a player, a following camera, the music box, the tilemaps (with the town pond) and the town's first objects. Resources loads under "Object/…" and "Indoor/…" should also return working objects, with the right layers, tags, colliders and scripts, so that loading, walking, interacting and going indoors all run.

Right now the game-scene builder does nothing but throw NotSupportedException with "the game scene is not built yet". Anything that loads build index 1 stops there. GameScript now declares a long list of scene references: the player transform, the skin, hair and outfit renderers, the tool objects, tilemaps, colliders, market stands, particles, UI panels and more. PlayerController reads Camera.main and its Animator children. The fade methods play clips on fadeObj's Animation. All of these need real objects behind them.

Wiring each GameScript field by hand would be long and would break whenever a field is added. So I'll build by hand only what the code uses in a particular way, and fill the rest by reflection. The hand-built part is the camera (tagged MainCamera, carrying GameScript and CameraScript), the player with its sprite and tool children, the tilemaps, and the inventory slots. Every remaining public object field, array elements included, gets a placeholder named after the field. A few fields are runtime state the game assigns itself, such as curChestObj, doorObj and partyObj, and those stay empty. The same reflection idea covers prefab scripts: NPCScript, HouseScript, NodeScript and the others get child objects for their empty fields.

There are edge cases to handle. A field can hold a destroyed-but-non-null Unity object, so the emptiness check has to use Unity's bool conversion and not just test for null. ScriptableObject fields are skipped. TMP_Text is abstract, so it becomes TextMeshProUGUI. Sprites and AudioClips are made directly and never become GameObjects. Menus and panels start inactive, except menuTop and panelTalkAnimator, and transient objects like the bobber, yes/no buttons, error message and night light start hidden too. Order matters for the player: PlayerController collects Animator children in Awake, so the three sprite children must exist before I add it.

Layers and colliders have to agree with the masks GameScript already holds. Its interaction mask covers 9, 10, 11, 14, 17, 21 and 22, and fishMask is layer 13. I'll use NPCs on 9, objects on 10, edges on 11, water on 14, walls on 17 and stairs on 21, plus door, height, soil and shared layers. The code probes a tile at (x, y − 0.05), so a one-cell box is offset down by 0.05 with a size just under 0.1. The pond's tiles are set at the cell below each grid point for the same reason.

The prefab table answers Object/ paths. Townsfolk names get an NPC. Houses, offices and known structures get a wall body and a front-right door on the door layer. Fish, ore, trees, pickups, logs and webs, bugs, chests, mailboxes and crops each get their script, all but fish, chests and mailboxes get a tag, and anything else becomes a plain object on the object layer. Indoor rooms get walls on three sides, a split front wall, and an exit trigger that sends "GoOutside". Wallpaper and flooring paths return null. Whether MenuScript.LoadGame, Engine.Prefab and the Resources.prefabs hook behave the way this needs is something I still need to check.

A test should load the scene without an exception and assert that each non-runtime object field of GameScript is set. It should also check that loading "Object/Willow" gives an NPCScript on layer 9, that a house's door sits on the door layer, that an indoor room's exit collider is a trigger, and that the pond cells read back the water tile. The player should walk and stop against a wall.